The top-selling products report gets profit wrong. It treats each line's cost as a per-unit figure and multiplies it by quantity. That overstates cost for any line selling more than one unit. The profit should subtract the line's total cost once, and a test should pin this down.

Right now GetTopSellingProducts computes profit per invoice line as (Rate − DiscountPerUnit − Cost) × Qty. Invoice11.Cost probably already holds the line's total cost rather than a unit cost, so a multi-unit line has its cost counted Qty times. The fix is to take (Rate − DiscountPerUnit) × Qty and subtract Cost once. The other ISNULL guards stay as they are. The alternative would be to divide Cost by Qty inside the expression, but that adds a divide-by-zero risk and rounding for nothing. The comment's worked example also needs updating so it treats cost as a line total: rate 50, discount 5, quantity 4 and cost 120 give 60.

The existing test for gvTopSelling checks only the first five columns, so profit is never asserted. I'll extend it to six. For the seeded line of 3 units at 100.00 with a line cost of 3 × 60.00, it should expect Money(120D). It loops over the qty, revenue and profit sort modes, so the value is checked under each ordering.